On Mono, print previews of our documents, such as the Recofa report, show no readable text, or text in the wrong place. The text elements of the printable pages don't come out where the page layout, measured in millimetres, puts them. Text must render at its intended size and position on Mono, so that previews and printouts are usable there.

Today DrawText builds a Font in points and calls _graphics.DrawString into a RectangleF taken straight from the element's X, Y, Width and Height, which are in millimetres. The page's PageUnit is probably set to millimetres elsewhere. On Windows GDI+ that works, but Mono's libgdiplus lays out DrawString in device units whatever the PageUnit, so the text comes out misplaced or wrongly sized. Fixing the PageUnit handling doesn't help, because libgdiplus ignores it for this call. So I turn the text into an outline with GraphicsPath.AddString, which takes an em size in world units. I convert the point size to millimetres (×25.4/72) and fill the path. libgdiplus also strokes a filled path one unit wide, which would thicken glyphs badly at millimetre scale. So I build the path and rectangle at 100 times their size, scale the graphics by 0.01 around the fill, and wrap it in Save and Restore. The alignment mapping through StringFormat stays as it is.

A test should open the Recofa report preview, count dark pixels, then blank every TextElement, refresh, and assert that clearly fewer dark pixels remain, so the text really appears on the page.